In the TorchKit tests, the WinForms timers that a helper creates to feed scripted answers to dialogs are never cleaned up. They can outlive the test that created them and keep firing into later tests. Each test should release its timers at teardown so tests stay isolated and deterministic.

Right now a helper builds a queue from the supplied answers. It creates a new System.Windows.Forms.Timer with a 100 ms interval and hooks a Tick delegate to it. Nothing keeps a reference to that timer, and TearDown only disposes the open forms and never touches timers. If a test ends before the queue empties, or the delegate never stops the timer, the timer can still be live when the next test's SetUp runs. Its Tick could then answer dialogs that belong to a different test, which makes failures flaky and hard to trace.

I'll keep a per-fixture list of timers, register each one as the helper creates it, and in TearDown dispose every entry and clear the list before the forms are disposed. This beats trying to make the Tick delegate clean up after itself, because teardown runs even when the test fails or times out. Disposing a timer that is already stopped should be harmless. A test should confirm that an unused timer from one test never fires in the next.